The scripts reach the GameObject and child Transforms through redundant chains: `transform.gameObject` where `gameObject` is already available, and `gameObject.transform.GetChild(0).gameObject.transform` to rotate a child. The code should be simplified to read cleanly with behaviour unchanged, so the scripts are easier to maintain.

In ToniTones, three places flip the sprite child by calling `gameObject.transform.GetChild(0).gameObject.transform.Rotate(-180, 0, -180)`: the R key toggle, and the two boundary checks at x >= 8 and x <= -8. `GetChild` already returns a Transform, and `transform` on a MonoBehaviour is the same object as `gameObject.transform`. So the round trip through `.gameObject.transform` does nothing. I can rewrite each call as `transform.GetChild(0).Rotate(-180, 0, -180)` and keep the same rotation values, clamping, and `walkLeft` handling. I'm not pulling the flip into a helper, because that would be more than this tidy-up needs.

The same pattern appears elsewhere. GameDes calls `DontDestroyOnLoad(transform.gameObject)` and Punkte calls `Destroy(transform.gameObject)`, and both become plain `gameObject`. Behaviour should stay exactly the same. A quick play check should confirm that the child still flips when R is pressed and at both screen edges, that Punkte objects still vanish below y -6, and that GameDes survives a scene load.